The MoneyDataTests discount-cancellation test inserts parcelamento parameters for 2036 and a parcelamento for cadastro 9002 into the shared SQL Server test catalog, and then it leaves them there. Those leftover rows can affect other tests that read the same tables, or a rerun of this one. They can also change results depending on which tests run in parallel. The test should clean up after itself whether it passes or fails, and it should not run at the same time as other database tests.

Right now the test calls Conectar and inserts one tb_parcelamento_parametros row for exercicio 2036 and one tb_parcelamento row for cadastro 9002. It then records three installments through dbGeral.GravarFinanceiro and asserts that VerificaCancelamentoDesconto returns "N" on 3/1/2036 and "S" on 3/20/2036. Nothing deletes the rows afterward. The next run adds duplicate parameter and parcelamento rows, and any other test that reads parcelamento data for that year or register sees them. The class doc says each test keeps to its own years and keys, but this one leaves rows behind in tables that other tests also touch.

I'll put the dbGeral work and the assertions in a Try and do the deletes in the Finally, so cleanup also happens when an assertion fails. The deletes are on cadastro = 9002 for tb_parcelamento and exercicio = 2036 for the parameters. Wiping the tables would be simpler, but it could remove rows that other tests rely on, so I'm keeping it scoped. I'm not deleting the financeiro rows written by GravarFinanceiro here. That still needs a look, to see whether something else already cleans them.

I'll also put the class in the xUnit "Database" collection, so it doesn't run in parallel with other database-backed tests. Agua2Tests gets the same Try/Finally cleanup for its parcelamento on cadastro 980002. The test still needs to confirm both dates give their expected answers, and that a second run in the same catalog behaves the same as the first.